The variables pages construct a general `VariableController` over the document's `ManagerInfoVariables` and the project settings repository, then pass it to the delete command. That controller is being replaced by a document-scoped `DocumentVariablesController`, which each page should use instead. Without this, `VariablesPage` stays tied to a type that is going away and works differently from its sibling pages. The goal is for the page's toolbar delete command and its context-menu delete command to behave exactly as they do today.

In `VariablesPage` I create a `VariableController` in two places, both from the document's `ManagerInfoVariables` and `_projectSettingsModelRepo`. The first is during setup, where it feeds `_deleteVariableCommand` through `ManagerVariablesCommandFactory.GetDeleteCommand`. The second is when building the context menu commands, where a fresh controller goes to the menu's delete command. `VariablesNetworkPage` is moving to `DocumentVariablesController` with the same two constructor arguments, so this page has to switch as well. The other option, keeping `VariableController` as an alias, would leave two names for one job, so I won't do that.

The change is only the type name at both construction sites, and the arguments do not change. I still need to check that `GetDeleteCommand` accepts the new type. It probably takes the new controller or an interface it implements, but I have to confirm that, or this won't compile. Nothing else on this page needs to move: the `_mode` flag still disables references and delete in CreateOnly mode, and duplicate stays as it is. A test should confirm that deleting a variable, from both the toolbar command and the context menu, still removes it from `ManagerInfoVariables`. It should also confirm that CreateOnly mode still creates the context menu's references and delete commands disabled.